Looking up a website's properties fails when the host username, host password, owner name or website name contains characters such as &, < or > (a password with an ampersand, for example). The SOAP request that goes out is then not well-formed XML, and the call fails. These values should reach the service exactly as typed, whatever characters they contain.

The GetWebsiteProperties request is built by string concatenation: an XML declaration, the soap:Envelope and Body, then each parameter pasted raw between its element tags. If strHostPassword contains & or <, the text breaks the markup. The service's parser either rejects the envelope or reads a different value than the user gave. The cause is that the values are treated as markup instead of as text. I pass each of the four user-supplied values through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entity references. A conforming parser decodes those back to the original characters.

I could rebuild the envelope with XmlWriter or XmlDocument, which would handle escaping by itself. But that means rewriting a method whose style is plain concatenation, and probably the sibling request builders too. Escaping at each insertion point fixes the fault and keeps the structure as it is. A null input makes Escape return null, and concatenation turns that into an empty string, so null handling stays as it was. strOptionalParam is still inserted without escaping. What it is meant to carry needs a separate look. A test should send a password such as a&b<c>'d" and check that the request parses as XML and that the HostPassword element's text equals the original string. It should do the same for the other three fields.